The portfolio folder path in this form is built from an inherited member called `bu`, a name that says nothing. It appears to hold the logged-on user's folder name. Readers should see what the value means without tracing it, while every form still finds its saved portfolios in the same place.

During setup, this form sets m_strPortFolioFolderPath to the startup path, then `bu`, then `\Portfolio\Market Watch`. Other windows do the same for Market Eye and Bulk Deal. In one place a property, m_strUserId, exists only to return `bu` under a clearer label. From how it is used, `bu` is the per-user subfolder under TERMINAL_APP_STARTUP_PATH. The name is the only problem, and a wrapper in one class does not fix it for the others.

I will rename the member to m_strUserFolderName everywhere it is used, rather than add more aliases. The path string must come out identical, so behaviour should not change. The base-class declaration, and any place that assigns it, probably need the same rename, and that still needs a look. Another unclear name, `bd`, which holds the form size, gets the same treatment. A test should check that the built path is still startup path, user folder, Portfolio, Market Watch.